A variable in the install-folder check is misnamed. When the check looks for release\ge.exe, it stores the result as "patcherPresent", and a nearby comment calls it "the patcher". The file is the game executable, so readers misread the broken-client classification. The name and the comment should describe the game, with no change in behaviour.

Right now the classification checks for release\ge.exe and stores the result in patcherPresent. ge.exe is the game itself; GameLaunchService lists "ge" and "ge64" as the game process names. Someone reading the rule "patcher alone, without a trusted defaults document, is a broken client" would think a separate patcher tool is involved, when the real rule is about the game binary sitting there without a trusted LauncherVersion.ini. I'm renaming the local to gamePresent and fixing the comment to match. I'm not restructuring anything.

This is only a local rename with one comment, so no other callers are affected. The conditions stay the same: both files present and trusted, or BrokenClient on InvalidDataException or IOException. ge.exe alone still gives BrokenClient, and otherwise the result is Foreign. Other files are getting similar name cleanups at the same time, such as _stable becoming _settings and customLease becoming testLease. Existing tests should pass unchanged. It would still be good to have a test that pins down that ge.exe without LauncherVersion.ini is classified as BrokenClient.